The sun-roasting code is hard to read and easy to break. A flag named `inTheShade` is true when the held item takes the light, which is the opposite of what the name says. The fully burnt cook level is written as a bare 3 in several loops and checks, in this file and in the Bing Bong voice burn. The ash flake size range and the custom-run "Ascent" label key are also written out by hand. Names should say what they mean, and shared values should live in one place so they stay in step. Gameplay must not change.

In the sun-exposure code, `held` and `parasol` feed a boolean called `inTheShade`. It is true when the held item is in the line of the sun, is held as a glider, or is an open parasol. In other words, it means the item takes the light in the climber's place, and the comment above it already says so. The name reads backwards. The next check returns early with no heat for the climber when `inTheShade` is true, which looks like "shade means no heat" but is really "the item caught the light". I am renaming it `heldTakesLight` where it is declared and in both checks that use it. The logic stays exactly as it is.

The number 3 appears in three places with one meaning, the fully burnt level. In this file, `CookedLevel(item) >= 3` sends an item to `Crumble` in a quarter of its burn time, and the catch-up loop calls `FinishCooking` until the level reaches 3. In the Bing Bong voice code, a loop runs burns 1 to 3 to mirror the item's cooking behaviours. If one of these drifted, items would crumble at one level and stop cooking at another. I am pointing all three at `BurnedItems.BurntCookLevel`. It sits with `CookedLevel`, and both loop bounds must keep their current comparison operators. That constant has to hold 3 exactly, so I need to check or set its value.

For the crumble ash, `KilnAsh.Particles` takes a size range of 0.08f to 0.2f for the flakes. Those are really flake properties, like `KilnAsh.FlakeDark` and `FlakeLight`, which are already passed beside them. I am using `KilnAsh.FlakeSizeMin` and `FlakeSizeMax` so the kiln and the crumble effect share one definition. The values must be exactly 0.08 and 0.2, or the crumble flakes will look different. I am leaving the smoke system's numbers and the other arguments as literals. They are not shared yet, and pulling them all out would only add noise. I could have gone further and bundled a whole particle preset, but a few named values are enough for what is duplicated today.

`SmokeOf` takes a bool called `create`, but it only builds a plume when none exists and the flag is set. If a child already exists, it returns that child whatever the flag says. `makeIfMissing` describes this better, and the existing comment about stopping an item without a plume still fits. The same clean-up applies nearby. In Bing Bong, the local `match` becomes `cooking`. In `GamePool`, `manager` becomes `prefabPool`, since it holds `PhotonNetwork.PrefabPool`. The reflection fallback for a wrapping pool's `DefaultPool` property does not change.

The localisation table writes the key "UA_CUSTOM_ASCENT" by hand, so I am switching it to `CustomRunAscent.LabelKey`. That constant must keep exactly that string. Otherwise the label lookup fails and the raw key is shown, in both the normal and upper-case scorpion variants. I should search for any other literal uses of the key or of the cook level 3 and move them over too.

Nothing here should change behaviour, so tests should pin the current behaviour down:
- An item already at level 3 crumbles in a quarter of its burn time: 20 s gives 5 s, 30 s gives 7.5 s.
- An item at a lower level cooks up one level at a time to 3 and stops at the first explosion.
- The voice burn still counts once-only behaviours a single time across three burns.
- An open parasol or glider hold still spares the climber heat.
- The ash flakes still use the 0.08 to 0.2 size range.